Clean up small code-quality issues in the add-in startup code. An unused local holds the result of `Assembly.LoadFrom`. The view-activated handler's parameter is misspelled `sendr` in two files. A comment reads "pannels". Each of these raises compiler or analyser noise, or reads as a mistake. Runtime behaviour must not change.

In the code that loads the wind library, `Assembly.LoadFrom(windLoadLibrary)` is assigned to a local `assembly` that is never read. The comment above it already says the return value is not used, so the variable only produces an unused-variable warning. I'll call `LoadFrom` as a plain statement. The assembly still loads, and any exception still reaches the same catch block. Discarding with `_ =` would also work, but a bare call matches the comment more directly.

The `UIControlledApplication_ViewActivated` handler names its first parameter `sendr` in this file and again in the other file that declares the same handler. I'll rename it to `sender` in both so they stay consistent. The parameter probably isn't referenced inside the body, but I'll check. Renaming a parameter doesn't affect how the handler attaches to the event. I'll also fix the "pannels" comment. None of this changes behaviour, so no new test is needed. A build that passes with the warning gone is the check.